Reading a transponder file's bytes and building them back gives different bytes. The Valid_From and Valid_To dates come back with their byte order reversed. A read-then-write round trip must return the identical image, so card data survives being parsed and rewritten unchanged.

Right now FillFromByteData reads Valid_From and Valid_To as 3 bytes each and passes them through TransponderHelpers.CreateInvertByteArray. That means the in-memory fields hold the reversed order. BuildByteDataWithoutCrc, though, writes the fields straight out with writer.Write. Any parse followed by a build therefore flips both dates, and the existing comment even admits it. The reading side matches how the dates are stored on the card, so I leave it alone. I make the writer invert both arrays with the same helper, which makes the two directions symmetric, and I update the comment to say the card holds the dates byte-reversed.

Dropping the inversion on read would be another fix. I reject it because whatever already consumes these fields probably expects the current in-memory order, so I'd still want to check callers that set Valid_From or Valid_To directly. A round-trip test should build the file, fill an empty one from the bytes, and assert that the rebuilt bytes are equal. It should use asymmetric date bytes so that a reversal actually shows up.